Precast floor and element types such as PrecastPrestressedHollowFloor are registered on the generic Element layer. That mixes them with ordinary building elements. They should sit on a layer of their own for the precast model, so that layer-based filtering, visibility and export can treat montage-planning objects separately.

Today PrecastPrestressedHollowFloor carries a DbType attribute with DbObjectType.Element and IfcData.DbLayer.Element. Its GUID stays as it is. Because the layer is Element, anything that groups or filters by DbLayer cannot tell these prestressed hollow-core floors apart from regular building elements. The fix is to point the attribute at IfcData.DbLayer.PrecastModel. I keep the GUID and the object type as they are so that type identity and persistence do not change. I rule out subclassing or an extra attribute, because the layer is already a parameter of DbType.

This is not a one-off. Every sibling in the Precast namespace needs the same move so the precast model stays consistent, and the Recess openings move to RecessModel in the same pass. I need to check that the PrecastModel enum member exists, and where existing data or code assumes these types live on Element. A test should confirm that reading the DbType attribute for PrecastPrestressedHollowFloor yields PrecastModel and that its GUID is unchanged.